The simulated PMBus chips never produce a fault log. After a fault such as a VOUT over-voltage shuts a page off, reading MFR_FAULT_LOG_READ from a simulated 2978 or 3880 returns nothing useful. The log status also never shows that a log is present. This means the fault-log decoding and reporting path can't be exercised without real hardware. I want a simulated chip that shuts a page down on a fault to keep a fault log in its device type's layout, visible from every page. Before any fault, the read should return a blank log.

Today the fault-response handling decides on a shutdown when the action is an immediate or deglitched off. It then moves to the retry-wait state or stays off, and records nothing else. Register reads go through the special cases like STATUS_VOUT and then the typed register table. MFR_FAULT_LOG_READ for the 2978 and 3880 has no special handling, so whatever that path gives back is not a log snapshot. The gap is simply that nothing captures the chip state at shutdown.

I'll hook in at the shutdown branch, before the retry decision, so that infinite retry and latch-off both leave a log. The capture takes the current time, the page's STATUS_VOUT byte and its output voltage encoded as LINEAR16 with the page's exponent. A small helper builds the byte block in the layout of the log struct for the type, using the marshalled size and field offsets. That way the block decodes through the existing parsers, and I avoid hand-maintaining byte counts. The log is one per chip, so I store the same array on every page in Chip.DevicePages. Each page's status gets set too: MFR_FAULT_LOG_STATUS to 0x02 on the 2978, or STATUS_MFR_SPECIFIC to 0x08 (FAULT_LOG_PRESENT) on the 3880. The read then returns the kept block, or a blank zero-filled one before any fault.

Some edge cases need care. The 2974 has no read branch here, so it probably still goes down the typed path; that is worth a look. A second fault overwrites the log, which matches a freshly latched log. A test should drive a 2978 page past its OV fault limit. It should then confirm the output is off and that reading the log from page 1 decodes with position last 0, VOUT_OV_FAULT in STATUS_VOUT, a VOUT peak near the crossing and a nonzero timestamp. It should also check that only VOUT0 is valid in the newest loop.